The sample controllers hardcode the payment gateway's service endpoint, and different samples point at different staging hosts. Switching environments or fixing the address means editing code in many places. The endpoint should come from application configuration, next to the existing API credentials.

Right now `TermURLController.index` builds its `HttpWebRequest` from a literal staging URL. Sibling samples do the same, and some of them point at a different host. Several other controllers already read `APIDetails:Username`, `APIDetails:Password` and `APIDetails:VendorID` from `IConfiguration`, so the natural fix is to read the endpoint the same way, as `APIDetails:ServiceURL`. I'm not adding a separate constant or a static helper. `TermURLController` currently has no configuration access, so I'm giving it a constructor that takes `IConfiguration` and stores it in `_configuration`, which means adding the `Microsoft.Extensions.Configuration` using.

Each project's settings file probably needs an `APIDetails:ServiceURL` entry. If the key is missing, the indexer returns null and `WebRequest.Create` will throw, so that needs a check. The static fields such as `txcode` and `amount` stay as they are. A test should confirm that the request goes to the configured URL, and that the controller still resolves through dependency injection.